Reading InstallState on a device node that has no install state throws InvalidCastException. Callers such as the device tree printer need a try/catch just to print a row. Reading it should report "no install state" as an ordinary value, not as an exception.

Today InstallState does an unboxing cast on whatever GetProperty returns for DevRegProperty.InstallState. When the property was never read, or the node has been disposed, GetProperty hands back String.Empty. Unboxing a string into the enum then throws InvalidCastException. An absent install state is a normal case, but it surfaces as an exception, and the dispose summary even documents that InstallState throws. I want the property type to become a nullable DeviceInstallState. I'll read it with an "as" conversion to DeviceInstallState?, so the boxed enum comes through and String.Empty becomes null. Keeping the cast inside a try/catch in the getter would hide the problem but keep a non-nullable type with no honest value to return. Null is the truthful answer.

Other changes follow from this. The DeviceTree Print method can drop its catch and pass node.InstallState straight to Console.WriteLine, where null prints as empty. The dispose doc comment should say null. The existing test should still expect FailedInstall for INSTALL_STATE=2 on the root. For the child with only DEVICEDESC, it should expect null instead of a throw.